When a partition's bandwidth delta (or the project setup's, if the partition has none) is anything other than third-octave, post-processing starts the frequency walk from the enum's default bandwidth rather than from octaves. Any non-third-octave setup should be treated as octave bands so results cover the intended bands.

Right now minBc is set to BandwidthCpb.Lev3 only when the effective BandwidthDelta equals (int)BandwidthCpb.Lev3. Otherwise it falls back to `default`, which is whatever the zero value of BandwidthCpb happens to be. The effective delta is the partition's own FrequencyRange.BandwidthDelta, or AppSetup.BandwidthDelta when the partition has no range. That fallback is not a deliberate octave choice, and the comparison also depends on Lev3's numeric value matching the delta. The delta is a fraction-of-octave count, 3 for third-octave and 1 for octave, so I'll compare against 3 directly. Then I'll map it explicitly to BandwidthCpb.ThirdOctaves, and everything else to BandwidthCpb.Octaves.

actBc still starts from minBc, so the later loop is unaffected apart from its starting bandwidth. GetMinimumFrequencyRange probably can still change bw by ref for some standards; that stays as is. A test should pin down two cases. A partition with delta 3 starts at ThirdOctaves. A partition without its own range falls back to a project delta of 1 and starts at Octaves.